The configuration windows no longer build. They name a shared type, CalibrationModels, for the analog channel kinds, access rights, view modes and wizard pages, and nothing in the project provides it under that name. The calibration panel also reads the coefficients from the ComputeCalibration result under CoefficientA and CoefficientB, names the result does not seem to have. The windows should compile against one shared definition of these modes and records and keep their current behaviour. The left-edge channel should still be offered as the pressure source and the right-edge channel as the temperature source, and both coefficients should still fill their boxes.

The window fills ChoiceBox420 in two steps. It asks hostWindow.FindAnalogByChannel for the LevaHranaReg channel and then for the PravaHranaReg channel. For each one it finds, it adds a ComboBoxItem whose content is Oznaceni and whose tag is the object itself. Later, when the equation panel is shown, it writes ComputeCalibration(equationData) into CoefficientABox and CoefficientBBox. Both paths depend on names that do not resolve: the CalibrationModels enum container, and the CoefficientA and CoefficientB members.

The new shared ViewModes static partial class now holds AnalogChannel, AccessRight, AnalogMode, the WIZZARD pages and the related enums. The sibling windows are being pointed at it too. One option is to put a CalibrationModels alias or wrapper back in place so the callers stay untouched. I would rather have one name that every window uses, so I replace each qualifier with ViewModes. The enum member names (LevaHranaReg, PravaHranaReg, jiF, jiP, jFR, jFD) stay exactly as they are, so the lookups themselves do not change. For the coefficients, the calibration result probably exposes them as kdg and kdh. Those names are unclear, and I still need to check that kdg is really coefficient A and kdh is really coefficient B. If they are swapped, the boxes would quietly show the wrong values, and the compiler would not catch it.

Nothing else in this file should move. The null checks, the combo box content and tags, and the panel visibility logic all remain. Other references to CalibrationModels in the remaining windows still need a sweep before the build is clean. A test should check three things. With both edge channels present, ChoiceBox420 gets two items, left first, each tagged with its data object. With one channel missing, only the other one is added. For a known equationData, CoefficientABox and CoefficientBBox show the expected A and B values.